Sort buttons in groups other than 200 get the wrong text labels. Any button with an offset above 5 reads a text index four higher than it should. The four-index gap in the text table exists only for group 200. The labels for other groups need to line up with their offsets again.

GetButtonLabelIndex adds four to the text index whenever _ofs is above 5, whatever _base is. The comment's example uses group 200, where base 200 with offset 6 should give 210 and not 206. It also says GetButtonNum subtracts the same four for group 200. So the label lookup is out of step with the count logic. For every other base, offsets 6 and up jump ahead four entries and show the wrong text, or probably run past the group's block. The fix is to apply the four-index skip only when _base equals 200, which mirrors the condition GetButtonNum is described as using.

I could pull the gap into a shared table or constant, but a single guarded condition matches the existing style. GetButtonNum's condition still needs a look so the two stay consistent. A test should pin three cases: base 200 with offset 6 gives 210, base 200 with offset 5 gives 205, and any other base with offset 6 gives base plus 6.